The scripted run of the game never touches the discount announcement, and the game always fetches it from one fixed address, so nobody can point it at a local discount server. The run should show the announcement whenever such a server is serving, printing the days left and the image size, and should say plainly that there is none when nothing is served.

Today `Main` loads the start page, advances a single `Host.Frame()`, prints, and runs 1.1 seconds before checking that the story has played. It then clicks the start button and goes straight to level 1. The announcement is fetched by `Common.GetAnnouncementData` from a hard-coded address. I am changing that method to read the address from the `AnnouncementUrl` PlayerPrefs key, with the old address as the default. Here I set that key before `Application.LoadLevel("start")`. The fetch is a coroutine that waits on the network, so one frame is probably too little. I run 0.1 seconds after loading and then 1 second, which keeps the total before the story check at 1.1 seconds.

The announcement button only appears once data has arrived and the offer is open and not yet expired. So I look up `BtnAnnouncement` after the start click and branch on whether it exists. I do not assume a server is running. When the button is there, I click it and run 0.1 seconds so the image can download. Then I print the `RemainDays` label and the width and height of the `UI2DSprite` texture. The case where the JSON is served but the image is not still needs a look, because `sprite2D` could be null there.

Otherwise I print that no announcement was served, and the level 1 click follows unchanged. The new announcement tests pin down the details against a local server:
- the parsed fields and the discounted shop prices;
- the days-left text;
- hiding the button when the offer is closed, expired or missing;
- the image size;
- the buy button opening the shop.